The design-time helper and the command service-flag values go by unclear or inconsistent names (`at`, `CommandScope.b`), and call sites across the bar code do not agree with the helper interface. Every caller should use one set of descriptive names, so the design-time code reads clearly and builds again.

When a link has no popup of its own in design mode, this file asks `CalviNix.BarDesignerHelper.at(this, cl, Point.Empty)` for one. The interface declares that method as `GetAddInDesignPopUp`, so the call does not match. The scroll-up and scroll-down commands set `ServiceFlag` to `CommandScope.b`, a value whose meaning is unclear. Other callers have the same problem with names like `OnToolBar`, `ap`, `aw`, `FindCommandHolder` and `RegisterInDesigner`. I am renaming each interface member after what it returns (add-in popup, bar designer, command holder, command visibility) and updating every caller in the same change. I prefer that to adding aliases, which would keep two names for one thing.

For the scroll commands I want a single value meaning "internal service command, not a user item". The toolbar's overflow menu currently uses `CommandScope.Menu` and should move to that same value. The `BarDesignerHelper != null` guards stay as they are. The `DesignHelper` static constructor also needs to build the renamed implementation class. A test should pin down three things: the project builds, an add-in link in design mode gets its popup through the helper, and both scroll commands carry the service role.